The group letter sequence in the ticket dispenser skips "N". Stepping through letters with the up and down buttons jumps from "M" straight to "O", so "N" can never be shown as a group letter. The full alphabet should be available.

array_letras holds the letters that the up and down buttons step through. It goes A through M and then O through Z, leaving out "N". The maximum-letter picker on the Config form binds cbox_letter_max to its own array_letras_max, and that array has the same gap. So a selected index maps to a letter one place off from its position in the alphabet for everything after "M". Both arrays have to gain "N" together. If only one gained it, index-based mapping between letter_max and the stepping array would go wrong past "M".

The fix is to put "N" back in both tables, not to special-case indices. With "N" inserted, every letter after "M" shifts up one index. Any saved letter_max index from the old order would then point one letter earlier than before. That probably needs a look wherever the setting is persisted. Upward wrapping past letter_max and down from index 0 still use the same arrays. A test should step from "M" and expect "N", and should confirm that a chosen maximum of "Z" still wraps.